When the controller disconnects or the Guide opens, the game pauses but the level timer keeps counting. Time passes while the player cannot act. The clock should freeze the moment that pause happens, and it should run again once the player resumes with B on their own pad.

Today Update only sets paused to true when Guide.IsVisible is true or when GamePad.GetState(index) reports IsConnected as false. The Stopwatch s, which is the level clock, is left running, so ElapsedMilliseconds keeps climbing through the pause. The comment even states that those two paths "only set paused". Resuming through B on this pad probably already restarts s, since the existing test expects clock.IsRunning after a resume. The simplest fix is to call s.Stop() next to each paused = true, rather than gating the clock on paused somewhere further down in Update. Stop is harmless on a watch that is already stopped, and it takes effect on the very frame the pause is detected.

The test should switch index to PlayerIndex.Two, which is presumably disconnected, and run one frame. It then reads s, sleeps about a second, runs another frame, and asserts ElapsedMilliseconds has not changed. After switching back to PlayerIndex.One, holding B should leave the clock running again.